The payment-methods lookup that takes only a token always asks the API for the MyAccount list. It should return every payment method on the registering user's account instead. That way this path lines up with the rest of the app, which is moving to the renamed list types.

Today GetPaymentMethods(string token) builds a GetPaymentMethodsRequestDto with ListType fixed to PaymentMethodsListTypeDto.MyAccount. It maps the result through MapperFunctions.ToGetPaymentMethodList. Callers have no way to choose a list. The surrounding view models are switching their requests to the new enum names, for example All and Company in place of AddedPayments, Cim and PAYMENTMETHODSLISTTYPE_VISIBLE. So this hard-coded MyAccount value is out of step. I'll set ListType to PaymentMethodsListTypeDto.All and keep the value fixed rather than adding a parameter, because the method's contract is that callers cannot pick a list. I'll also update the comment so it says All covers every method of the registering user's account.

I still need to check that the All member exists on PaymentMethodsListTypeDto and that it serialises to what the API expects. MyAccount may be removed or renamed along with the other enum changes. A test should capture the outgoing request and assert that ListType is All, and check that the mapping of the response is unchanged.